The leaderboard has no clear record for one ranked player (their rank, nickname and best score). The ranking and order-check server addresses are also fixed inside NetworkManager. They should be settable per scene or build without editing the code.

Right now NetworkManager keeps rankingList as an untyped ArrayList. The eventGetRanking delegate in UIManager passes that list on as-is, so whatever code fills the UI has to guess what each element is. I want a small plain class for one leaderboard row, holding Ranking, NickName and BestScore, so the parsing side and the display side agree on one shape. I won't reuse UserData, even though it has NickName and BestScore too. It is the local player's singleton, backed by PlayerPrefs and with private setters, and rows describe other players. The list probably stays an ArrayList for now to match the delegate signature.

For the addresses, I'll make rankUrl and checkOrderURL public fields so Unity serializes them and shows them in the Inspector. I'll keep the current strings as initializers. One catch: once a scene saves a value, later edits to the initializer won't reach that instance, so the scene value wins. Whatever fills rankingList from the server response still needs a look so it builds these rows. A test should check that a ranking response turns into rows with the right rank, name and score, and that requests use the configured URLs.